Two problems with the info panel's pages. A slow drag released past either end of the strip turns the wrong way and settles in the wrong place. Dragging past the right end should show the next page and dragging past the left end the previous one. Also, opening the panel with no region selected should open on the World page.

On open, the panel calls OnClickTab with the result of GetCurrentSelectRegion cast to int. When no region is selected, that value is -1, which is not a valid tab. The World tab is index 0, so clamping with Mathf.Max(0, …) sends that case to World and leaves real selections alone. A test should open the panel after tapping empty ground and check isWorld.

In the drag-release branch, the case where fRelativeDis is at most -2 adds 2 to m_nCurrentPageNum and targets -3840. The case where it is 0 or more adds 1 and targets m_fPageOriginalWidth. The page steps are swapped, and the targets do not match the strip's slots, which are probably 0, -1280 and -2560. The far-left case should add 1 and move to -2560. The far-right case should add 2 (one step back, modulo m_nPageNum) and move to 0. The test should use slow drags that rest before release: from page 2, a drag to -2700 lands on 0, a drag to 100 returns to 2, and the content then sits at -1280.